Three enemy bugs need fixing. When both halves of the ogre die together, the first half loses 1500 from its maximum health instead of its current health. A boss's spawn effect keeps summoning pairs of type 3 enemies on every frame after its counter reaches 60, when it should summon one pair. Enemies that spawn from the left side face the wrong way.

In the specialDeath == 5 branch, the code takes 1500 from enemyScripts[0].maxHealth but from enemyScripts[1].health. It is a typo. The two parts should be treated the same way, so both should lose current health. The surviving half keeps its full maximum, and its current health drops. In the loop that counts b upward, the test is b >= 60. That means every frame after 60 spawns two more type 3 enemies at ±0.6 on x, and the comment even says so. The wanted behaviour is a single pair, so the test becomes b == 60. Because b only ever increases by one, this fires exactly once, and I don't need an extra flag. For spawningStyle 4, the enemy is placed just past the left edge but given scale x of 1. It needs -1 so it faces into the field. I should check that the other spawning styles use the same sign convention.

Tests should pin down three things. First, after the simultaneous ogre kill, the first part keeps maxHealth 3000 and has health 1500, and the dying part enters AIState -100. Second, once the boss finishes, the count of active enemies reflects one spawned pair, not many. Third, a left-side spawn ends up facing inward.